The AccessToken migration gives the MaximumDownloads column a date/time type. The column is a count of how many downloads a token allows, so the migration should create it as a nullable integer. Then the database schema matches what the entity actually stores.

This migration adds MaximumDownloads to dbo.AccessToken using c.DateTime(). The column next to it, DateTimeExpiresUtc, really is a date, but MaximumDownloads is a download count. That looks like a copy slip from the date columns. The table-creation migration has the same mistake in its column list, so both places need c.Int(). I keep it nullable, since the original column was nullable and a missing value probably means "no limit". I would rather fix the migration in place than add a new alter-column migration, which would leave a bad step in history. The catch is that any database that already ran the old version keeps the datetime column. Those databases may need a manual fix or a re-run, and I still need to check that.

The entity property should be an int? so that EF's model snapshot agrees with the migration. Otherwise EF will report pending model changes, and that needs a look. A test should apply the migrations to an empty database and check that AccessToken.MaximumDownloads comes out as a nullable int. It should also round-trip a token that has a limit set.